The shop's spell card no longer fits the current spell data. It still reads a granted spell and compares power levels from a spell descriptor. It takes its text from display-name entries, its colours from separate theme fields, and its frame from a per-card icon container. The store now hands cards spell items that carry their own configuration, title and description entries.

The card should still show a spell's localized title and description. It should say "maxed out" when the player already has that spell equipped, take its highlight colour from the theme's spell colour, and draw its frame from that spell's own icon.

Today `Show` bails out when `item.grantedSpell` is null. Otherwise it marks the card maxed out when `spellInformationProvider.SpellDescriptor.powerLevel <= item.grantedSpell.powerLevel`. The comment beside that check describes the opposite direction ("owned equals or exceeds offered"), so the current rule is muddled anyway. Titles come from `item.displayName.entry`, and the colours are two separate theme fields. The frame is built as a `SpellFrameData` from the card's own `iconContainer` field and the granted spell's power level and anchor. None of this lines up with items that describe a spell through a configuration.

I'll replace the null check with a type pattern. Only a spell item gets the spell treatment, and anything else keeps what the base `Show` set up, as now. "Maxed out" becomes "the provider's equipped spells already contain this configuration's spell type". Power levels aren't part of the new model, so comparing them isn't an option. Title and description come from the item's entries. The localized strings point at the "UI" table by name, not through the `LocalizationManager` table references. The two highlights share one colour parsed from `theme.SpellHexadecimal`. I'll ignore the `TryParseHtmlString` result. If the hex string is bad, the colour is whatever the parse leaves, and the card doesn't throw. The frame calls `Visualize` with `ElementType.None` and the configuration's `IconContainer.DefaultIcon`. It no longer uses a container field on the card, so each spell shows its own icon.

One edge case worries me. The store panel's new spawn path calls `card.Show(item, null)`. For a spell item, the equipped-spells lookup would then dereference a null provider. I need to check whether the base `Show` or the caller covers that case, or whether spell cards reach `Show` some other way. A card also needs a configuration with an icon container, or the frame call fails.

Tests should pin down four behaviours. A spell item whose spell type is in the provider's equipped list gets the "HUD.Spells.MaxedOut" title and description keys. One that isn't equipped gets its own title and description entries. A non-spell item returns early with colours and frame left alone. The frame visualizer receives `ElementType.None` and the configuration's default icon, and both highlights end up the same parsed spell colour.